When no document is open, some toolbar controls stay active even though they only make sense with a document. These are save TMs, add term to database, the spell check controls, and zoom all, along with the target text box. They should be disabled and enabled together with the other document-dependent buttons and menus.

The DocumentItems property returns the ToolStripItems that depend on an open document. HideButtonsAndMenus and ShowButtonsAndMenus loop over that array and set Enabled to false or true. The array covers the file menu items, edit and format, and buttons such as btnSave, btnMerge and btnCopyTags. It leaves out btnSaveTMs, btnAddTermToDB, btnSpellCheck, lblSpellCheck, lblZoomAll and ddlZoomAll, so those stay usable with nothing loaded. The target editor, WrtbSCTarget, is a control rather than a ToolStripItem, so it cannot go in the array.

The simplest fix is to add the missing items to DocumentItems. Every caller of the hide and show methods then picks them up without a separate toggle list. WrtbSCTarget needs its own explicit Enabled assignment in both methods. I include the labels so the whole group looks greyed out together. A test should check that after HideButtonsAndMenus every listed item and WrtbSCTarget are disabled, and that ShowButtonsAndMenus enables them again.